The template document builder is hard to read in a few places, and one of them may be doing something wrong. Table cell validation reuses the variable meant for a cell's `text` value to also hold `styleRef`, `format` and `style` values. A cell that lists one of those after `text` can leave the wrong value behind for the later text handling. Variable names such as `idEl`, `hdEl` and `umbrella` hide what they hold. The page dimension range check repeats the 10 and 5000 mm limits inline instead of using the shared page-format limits. Validation results should stay the same, except that a cell's text is always taken from `text`.

Today, in the table cell loop, `textEl` gets the `text` property's value. The `styleRef`/`format` branch and the `style` branch also assign `cellProp.Value` to `textEl` before checking its kind. Properties are walked in document order. So a cell like `text` followed by `style` ends the loop with `textEl` holding the style object, not the text string. I can't tell from the loop alone exactly how `textEl` is used afterwards, and I need to look at that. Most likely it decides whether the cell has text and builds the cell's content from it. If so, a valid cell could be reported as missing text, or get the wrong content, depending on key order. That is the one real defect among these cleanups.

The fix is to stop writing to `textEl` outside the `text` branch. Those branches only need to check `cellProp.Value.ValueKind`, so they read it directly. The diagnostics they emit stay the same: "Očekáván typ 'string'." for `styleRef`/`format`, "Očekáván typ 'object'." for `style`, and `CheckStyleConflict` when `style` is an object. While I'm in this loop I'll rename `umbrella` to `propertyPath`, because it is just `cellPath` plus the property name and is passed as the diagnostic path everywhere. The separate `cellOwner` local only repeats `cell.Value`, so I'll check `cell.Value.ValueKind` directly and keep the NRP014 "must be an object" message.

The other renames are names only. In the document-meta parsing, `idEl` holds the `isdoc` element, and `id` suggests an identifier, so `isdocEl` is clearer. In `TryParseLetterhead`, `hdEl` becomes `letterheadEl`. Its uses for `src` and `pages` change with it, and the logic stays as it is. A missing or non-string `src` still returns null, and `pages` still defaults to `LetterheadPages.All`.

For the dimension check, I'll compare against `PageFormats.MinDimensionMm` and `PageFormats.MaxDimensionMm` instead of the literal `10m` and `5000m`. Then the builder and the page-format definitions can't drift apart. I need to confirm those constants are 10 and 5000 and decimals. Otherwise the comparison behaves differently, and the comment saying 10 and 5000 pass while 9.9 and 5000.1 fail becomes wrong. The comparisons stay strict (`<` and `>`), so both bounds remain inclusive. The error text still says "10–5000 mm" literally. I'll leave it as is, but it could later be built from the constants too.

I considered leaving `textEl` reuse alone and just renaming. But a variable that silently changes meaning mid-loop is exactly how the order-dependent bug happens. Splitting the checks costs nothing and makes each branch self-contained.

Tests should pin down the cell case. Put a cell with a string `text` and then `styleRef`, `format` or `style` properties, in both key orders. It should produce the same text and no text-related error. A non-string `styleRef` or `format` should still give the string-type error at `cells.<name>.styleRef`, and a non-object `style` should still give the object-type error. The dimension check needs boundary cases: 10 and 5000 accepted, 9.9 and 5000.1 rejected with the existing message. The letterhead and isdoc paths need only the existing coverage, since nothing about their behaviour changes.